When the player takes a hit, the camera rig sways and then snaps to identity rotation at height zero. If the rig was turned or standing above or below zero, that snap throws it off. After the sway it should return to the rotation and height it had before the hit.

FeelPainIRL swings the rig out along the force direction until haveRotatedAmount passes 40 degrees. It then swings back at 180 degrees per second. Because the frame steps rarely land exactly on zero, the coroutine ends with a hard reset: rotation becomes Quaternion.identity and position.y becomes 0. That reset assumes the rig always rests at identity and y = 0. If the player's yaw was something else, or the rig stands at another height, the pain effect quietly rotates or teleports them.

The fix is to capture transform.rotation and transform.position.y when the coroutine starts, and restore those instead of the constants. I keep the final snap because it still absorbs the leftover angle. I restore only y, not the whole position, so horizontal movement during the sway survives. One edge case is overlapping hits: if a second sway starts mid-swing, it would capture an already-tilted start. feelingPainInRealLife probably guards against that, but the caller still needs a look. A test should turn the rig to a non-identity rotation at a nonzero height, trigger the effect, and check both values afterwards.